The update-dialog tests leave their local HTTP stub running whenever an assertion in the bad-or-no-reply error test fails, because the cleanup only happens after the last assertion passes. A leaked listener can break later tests that reuse the same endpoint. The stub should always be shut down, pass or fail. The stub should also encode its canned reply only once.

In BadOrNoReplyShowsError, Running is either Nothing (when Reply is Nothing) or a new Server wrapping an HttpListener. The test disposes it with a manual If Running IsNot Nothing check on its last line. If Pump.Until times out or the btnYes.Enabled assertion fails, the exception skips that line. The listener then keeps its prefix bound and the serving thread keeps running, which probably makes the next test that starts a Server fail to bind. Wrapping the body in a Using block fixes this. VB's Using already skips Dispose when the resource is Nothing, so the "no server" case still works without the explicit null check. A Try/Finally would also work, but Using is shorter and states the intent.

In the Server's serving thread, Body is recomputed from Reply on every loop iteration even though Reply never changes. I'll hoist the UTF8 encoding above the Do loop so it runs once per server. This is a small tidy-up that doesn't change behavior. The important thing to guard is that a failing assertion no longer leaks a listener. A later test in the class that creates its own Server should succeed even if this one fails. The other tests that construct Server probably deserve the same Using treatment, and I should check them.